The four handler registration methods on CountdownTimerService are AddPeriodChangedHandler, RemovePeriodChangedHandler, AddStateChangedHandler and RemoveStateChangedHandler. Each takes its Action through a parameter named just "a". That name tells callers nothing in IntelliSense or in generated docs, and it makes the bodies harder to read. The parameter should get a descriptive name so the public surface explains itself. This is part of a broader cleanup of single-letter parameter names across the codebase. Behaviour, including the lock-free add/remove semantics, must not change.

Each of the four methods uses the same compare-and-swap loop. It reads the current delegate field (_changed or _stateChanged), builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the value it read is the one it replaced, so a concurrent add or remove is not lost. The only problem is readability: the incoming delegate is called "a", which says nothing about what it is. Other files in this cleanup use meaningful names like value, style, op, item, view, writer and route. Here "handler" fits best, because the argument is the callback being subscribed or unsubscribed.

I am renaming only the parameter and its single use in each Combine or Remove call. I will keep the loop, its local names oldValue, prevValue and newValue, and the existing comment exactly as they are. I considered folding the four near-identical loops into one helper that takes the field by ref. That would change structure, though, and this pass is only about naming. I will leave that for a separate change.

Within C#, renaming a parameter is source-compatible for positional callers. Any caller that uses a named argument such as "a:" would stop compiling, so I will search the solution for named-argument calls to these four methods. Other languages that bind by parameter name could also be affected, and I will check for those too. No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a test should add two handlers, remove one, raise the event, and check that only the remaining handler fires, for both the period and the state events.